The project's scripts are full of locals that get assigned and never read, plus Vector3 copies built field by field. They add noise and compiler warnings. Tidy them up across the scripts without changing any gameplay or editor behaviour.

In gestionbutton, two locals are assigned and never read. When an object is spawned, the code computes mpose from Camera.main.WorldToScreenPoint(pos) and then never uses it; the instantiation only needs pos. In the saw panel branch, Rt holds gsaw's z euler angle, but the slider is set from Mathf.Abs(gsaw.transform.rotation.eulerAngles.z) without using it. Both lines can simply go. Neither has a side effect anyone relies on: the first is a pure conversion and the second is a property read. The spawned object's name, its position and the slider values all stay as they are.

The same cleanup applies to the other scripts. Captured Instantiate results that are never used (parts, parts1, ggg) can go. A Vector3 rebuilt from its own x, y and z is just a copy of transform.position, because Vector3 is a value type. There is nothing to unit test. I'd check for a clean compile with the unused-variable warnings gone, and do a quick play check that spawning and the saw sliders behave as before.